In the label data-source validation, the counter for non-blank lines is called just `number`, so it is not clear what it counts or what it feeds into the "Ligne … incompatible" error. Give it a descriptive name so the code reads clearly, with behaviour and messages unchanged.

The loop reads the file with File.ReadLines and skips whitespace-only lines. For every other line it increments `number`, splits the line with ParseLine, and throws if the field count differs from definition.ColumnCount. That counter is used in three places. It supplies the line number in the "Ligne {…} incompatible" message, and if it is still zero after the loop, the code throws "Le fichier ne contient aucune ligne exploitable." A bare `number` gives no hint of what it counts. The same cleanup is replacing one-letter or vague locals elsewhere, such as `o` and `z`, so I'm renaming this one to `lineNumber`.

The counter skips blank lines, so it is really the index of the non-blank line, not the physical line in the file. I'm keeping that meaning exactly and not reworking the counting. This is a pure rename. All three uses have to change together, and the message text must stay byte-for-byte the same. Existing tests on both error messages should keep passing unchanged.